The UI tests in Theater.Tests have no shared way to start the Theater main window the way the program does, or to open one of its programs from the menu and get the new child window. Each test would have to repeat this setup and timing by hand. Shared helpers would keep these tests short and reliable.

The helper class already has building blocks: Run marshals work to the UI thread, Bis polls a condition with a timeout, Warten pauses, Meldungen handles pending messages, Klick drives a menu entry, and Antwort holds a preset dialog answer. Nothing combines them into starting the application. A bare new ALMEZO_THEATER is not enough. The window only becomes usable after its startup finishes, which shows when TheaterGlobals.TESTVERSION is set and HauptMenue exists. So the start helper resets Antwort, creates and shows the form on the UI thread, and waits up to 20000 ms for both conditions. It then waits briefly and calls Meldungen so that any startup dialogs are handled before the test continues.

Opening a program has a similar timing problem. The new MDI child appears before it has drawn anything. The generic helper takes the menu index (0, 1 or 2 under Programme), records the current MdiChildren count, and clicks the entry. It then waits until the count has grown, ActiveMdiChild is of the expected BASISPROJEKT subtype, and its BGlobals.BasisBitmap is not null. Checking the count as well as the type stops it from returning a child that was already open. Tests should check that each of the three entries opens a child of the expected type.